The API client can send requests with POST, PATCH and GET, but it has no way to issue a PUT. Some endpoints of the service expect PUT for full replacement of a resource, so callers today either cannot reach them or have to build their own raw HTTP requests, losing the shared auth header, connection limit and response-received notification. The client should support PUT with the same behavior and conventions as the existing POST and PATCH calls, so callers can use it interchangeably.

The client already has a pair of layers for each verb. There are low-level helpers such as GetResponseStringFromPost and GetResponseStringFromPatch that take a URL, a body, and an optional token type and token. There are also thin instance methods such as Patch and Post that build the full URL from m_sUri through CreateRequestURL and pass along m_sTokenType and m_sToken. PUT has neither layer, so I need to add both and keep them in line with the siblings rather than invent a new pattern.

For the low-level helper I'm matching the POST contract closely. It returns null when the URL or body is null. It encodes the body as UTF-8, applies MAX_CONNECTIONS to the service point, sends form-urlencoded content with an explicit ContentLength, and adds the Authorization header only when both the token type and the token are non-null. On success it raises OnResponseReceivedEvent and returns the response body as a string. On a WebException it still raises the event when a response exists, so listeners see error status codes, and then it rethrows. I could fold POST, PATCH and PUT into one helper that takes a method parameter, which would remove duplication. That refactor touches working code, though, and I'd rather add PUT on its own now. The existing rethrow style, throw wex, is kept for consistency even though it resets the stack trace. Unlike the GET helper, which lets a null URL throw, a null URL here returns null, the same as POST.

The public Put(sPutData, sPutRequestString) mirrors Patch. Tests should pin down a few things. A null URL or null body returns null without a request. The Authorization header is present only when both parts are supplied. The method sent is PUT and the body bytes match the input. Error responses still fire the event before the exception propagates. Any interface or wrapper that lists the verbs probably needs the new method too.